When a run has several signatures, each signature's merged data records its surface resource indices starting again at 0. Those indices should be numbered consecutively across all signatures of the run, so each surface gets a distinct index.

In GetPerSig I select every Signature under the run node and build a MergedData for each one. While mapping that signature's Sheet/Surface elements to faces, I call merged.AddRes with the index from the inner Select. That index is local to the one signature, so the first surface of every signature is recorded as 0. The indices probably need to point into a run-wide sequence of surfaces, and in that case the second signature's faces resolve to the first signature's resources.

My fix is a counter declared at the start of GetPerSig and incremented inside the face lambda. The inner index then stays only as the Select overload's parameter and no longer feeds AddRes. Because the outer Select is lazy, the counter only gives stable values if data is enumerated once, and in signature order. I still need to check how the result is consumed. A test should build a run with two signatures that have two surfaces each, and assert that the recorded indices are 0–1 and 2–3, not 0–1 twice.